The engine tests start the game several times in one test, sometimes switching the system language (for example English, then Spanish). After the first start, a later start does not read its texts again, so the language stays stuck. Each start should behave like a fresh process, language included.

Today each test calls Programa.Arrancar directly with the folder, language, screen size and dpi. Relaunching the game within a test only reloads the scene. The Idioma state from the previous start probably survives, so a forced system language or cached texts leak into the next start. The new Home tests depend on this. They start "2-home" in Spanish and check Spanish strings such as "para padres". They also restart at a different resolution and dpi to check which parents scene loads. I want one protected helper on PruebaMotor that wraps Programa.Arrancar and then clears the forced language with Idioma.ForzarSystemLanguageActual(""), so the next read picks up the language again.

I'm putting the reset in the base class, not in each test class. That keeps Arranque and Toques from needing the same line, so I'll switch them to the helper too. The defaults should match what they passed before (English, 768, 1024, 132) so their behaviour stays the same. Whether clearing the forced language is enough to make Idioma reread its text tables still needs a look. A test should pin this down: start in English, restart in Spanish, and check that the Spanish strings appear.